Two tests build the same expected grid rows inline, each with a long string concatenation of a president's code, name, surnames and party taken from the stored records. This duplication makes the assertions hard to read and easy to get out of sync. The expected rows should be defined once and shared, with no change to what the tests check.

Right now Start_ListsEveryPresidentAndEachPartyOnce and the deletion test both call Stored(), project each president into PRE_codigo, PRE_nombre, PRE_apellidos and PRE_partido joined by spaces, and compare that lazy sequence against Filas(). If the grid's row format ever changes, both copies have to change in the same way, and a mismatch between them would only show up as a confusing failure in one test. I'll pull the projection into a private static helper next to Stored() and Filas(). It returns a string array, so it matches the string[] that Filas() returns, and it is evaluated eagerly.

The ordering still comes from Stored(), which sorts by PRE_codigo, so the expected order stays as it is. Assert.Equal with two string sequences compares them element by element, so switching from a deferred Select to an array doesn't change what passes. The deletion test still checks that the row is gone and that the count is 2 directly against Stored(). No other tests or production code need to change. Afterwards, both tests should behave exactly as they do now.